The aircraft has no air resistance on its fuselage. Under thrust it keeps gaining speed, even though the configuration already carries a fuselage drag coefficient. Two switches also do nothing: setting "disable all drag" is ignored, and so is "disable crash". Beyond that, a crash event changes nothing at all. The aircraft should feel fuselage drag that grows with airspeed and air density, so its speed levels off at a realistic value. Turning off all drag should remove that drag. A crash should mark the aircraft as crashed and notify listeners, unless crashes are switched off.

Today the physics step applies only weight. It takes the body transform, inverts it into `toBody`, and pushes gravity through `AddLocalForceAtLocalPosition` at the centre. The thrust and wheel paths are elsewhere. Nothing resists motion through the air, so an aircraft under constant thrust on a runway only slows from rolling friction. `Configuration.FuselageDragCoeficient` is set up but never read here. The `DisableAllDrag` and `DisableCrash` properties have empty setters and no getters, so whatever a caller sets is dropped. `AirplaneCrashed` is an empty virtual method, so a crash never reaches `State.IsCrashed` or the `Crashed` event.

For drag I need air density at the aircraft's altitude. The state update already works it out inline from the ISA formulas, using its local `altitude`. Rather than copy that expression into the force code, I'll move it into a static helper that takes the altitude in feet, converts it with `FlightSimUtils.ConvertFeetToMeters`, and returns rho = p / (287.05 T). Both places then call it with `State.AltitudeMSL`, so there is one formula. The temperature line in the state update stays as it is, computed from `altitude`. The conversion probably matches what `altitude` held before, but that is worth a check.

The drag itself is 1/2 rho v² times the coefficient, with the coefficient carrying the frontal area. I turn the linear velocity into body axes with the same `toBody` matrix and apply the force opposite to that velocity at the body origin. Unlike thrust, it needs no particular point of action. The weight is scaled by `dt` before it goes into `AddLocalForceAtLocalPosition`, so the drag must be scaled the same way, or it would be sixty times too strong at the test's step. I keep the magnitude in `fuselageDrag` so it can be shown or inspected. That field needs a declaration, and so do `allDragDisabled` and `crashDisabled`. I still need to look at whether a display already reads a value like this.

There are edge cases. At rest the velocity is zero, and normalising it would give NaNs that poison the body. So the force goes on only when the magnitude is strictly positive, which also skips work when the coefficient is zero. With `allDragDisabled` set, the magnitude is forced to zero, and the same guard covers it. Density uses the ISA troposphere lapse rate. At very high altitude the temperature falls, but for this simulator's range that is fine.

The switches get real backing fields and getters. `AirplaneCrashed` returns early when crashes are disabled. Otherwise it sets `State.IsCrashed` and raises `Crashed` through the null-conditional call, so a missing subscriber is harmless. It stays virtual so subclasses can extend it. Other drag sources, such as wings or gear, will probably also need to honour `allDragDisabled` later.

The test should pin the terminal speed, which is where drag equals net thrust. The runway fixture gains an optional fuselage drag argument that defaults to zero, so the existing tests see no drag. The net force is 2943 − 196 = 2747 N. With rho = 1.225 at sea level and v = 20 m/s, C comes out to 11.21. After 30 simulated seconds the ground speed should sit between 19.8 and 20.2. That checks the formula, the density at sea level and the `dt` scaling together.